Single-run missions, such as a score reached in one run, do not start from nothing in the first run after the game starts. They carry over the count saved from an earlier session. After going Home, a single-run count can also come back non-zero and be saved that way. Totals such as distance should keep accumulating across runs and be saved unchanged at Home. Single-run counts should restart at zero in every run, and be saved as zero at Home.

Starting a run from the menu calls missionManager._Start(), which does not reset the missions the way the reset between runs does. The check coroutine in GenericMission also sets lastProgress = progress when it begins. A single-run mission therefore probably picks up its saved count (1059 in my test setup) as its baseline in the first run. At Home, MenuGUI.resetScene calls missionManager.resetScene while gameProgress.currentScore still holds the last run's score. A check that is still running can then add that score back after the reset and before the save settles. I want the first run to go through the same path as every later run, so the play start will call missionManager.resetScene() instead of _Start(). That reset is what sets single-run counts to 0 and leaves totals at their count. Then the coroutine must stop overwriting lastProgress with progress. Otherwise the reset's baseline is lost. In resetScene I zero currentScore before the missions reset, so the old score cannot be counted again. I still need to check that resetScene starts the checks itself and does not double-start them.

The test saves a distance total at 500 and a run score at 1059, then restarts. After loading, the score mission should still show 1059. After about three seconds of play, the total should be above 500 and no more than 500 plus distanceRunned. The run score should sit between 1 and currentScore. After Home and a second more of running, the run score and its saved pref should both be 0. The total and its pref should equal the value seen before Home.